Two public calls, masking the flight axes and asking for facility data, use the SimConnect handle directly on the caller's thread, while the rest of the class leaves the handle and its bookkeeping to the simconnect thread. Cross-thread use can race with that loop. A facility request made before the first connection also breaks later requests: the definition id is recorded as set up even though no handle existed, so the fields are never added once the sim connects. Disposing the connection twice should also be harmless. Both calls should be safe from any thread, and an early facility request must not spoil later ones.

Right now `MaskFlightAxes` does the work itself: it walks the list of axis event names and talks to the handle from whatever thread calls it, touching `_maskedAxes` on the way. `Facility` does the same. It clears the collected pages, records the define id in `_facilityDefined`, adds each field with `SimConnect_AddToFacilityDefinition` and sends `SimConnect_RequestFacilityData`, all on the caller's thread. Nearly everything else in this class goes the other way. Callers push work onto concurrent queues or set an interlocked flag, and the simconnect thread drains them in `SendQueued` or in the loop. `_refreshCdus` is the model I want to copy.

The facility problem is worse than a race. `_facilityDefined.Add(defineId)` runs whether or not there is a live connection. If the sim is absent, the id goes into the set, the field calls fail, and once the sim connects a later `Facility` call with the same id skips the definition. Its request then goes out against an id the sim has no fields for. The fix is to do the definition bookkeeping only on the simconnect thread, and only for requests that are actually sent.

For masking I'll follow `_refreshCdus`. The public `MaskFlightAxes` sets a `_maskAxes` flag with `Interlocked.Exchange`, but only while `Connected`. The loop swaps the flag back to 0 and calls a private `MaskAxes` that holds the old body. Several calls before the loop gets to it collapse into one, which is fine because masking is idempotent. The catch is that masking now happens a moment after the call returns rather than before it.

For facilities I'll add a `ConcurrentQueue` of (icao, define id, definition) and drain it in `SendQueued`. Each entry does the `_facilityDefined.Add`, adds the fields if the id is new, and sends the request. `Facility` keeps its own part: it resets `_facility` and `_facilityDone`, and it keeps the polling wait against the deadline. It only enqueues if `CanSend` agrees, which probably drops and logs when there is no connection. A request made while disconnected then just times out empty and leaves `_facilityDefined` alone. I still need to check that `_facilityDefined` is cleared on reconnect, as the "once per connection" comment suggests. The new queue also has to be cleared in the drop path next to `_outbound` and `_simEvents`, so a stale request isn't replayed at a new session.

`Dispose` gets a guard. If `_stopping` is already cancelled it returns at once, so a second call doesn't cancel, join and tear down again. That matters because tests dispose the connection explicitly and the fixture may dispose it again.

The tests should pin down three things. First, `MaskFlightAxes` is now asynchronous, so the axis test has to wait until the driver reports that moving `AXIS_ELEVATOR_SET` is accepted instead of asserting right away. Second, the facility test should start with the simulator not running and wait for `SimulatorAbsent`. A `Facility` call there should come back empty. Then it starts the sim, waits for a connection and an aircraft title, and checks that a real request for KSEA decodes into the expected approach catalog, which proves the early call didn't poison the definition id. Third, calling `Dispose` again after a stop should be harmless.